The Exchange sync code does not follow one naming convention, and that makes it harder to read and review. Parameters are meant to start with "A" and locals with "l". In several places a parameter carries an "l" prefix and a local carries an "A" prefix. Some method names also contain typos, such as "Form" where "From" is meant in the mail-ID-list helper, and "Gete" in the e-mail-address formatter. The names should be brought into line across the sync classes and the typos fixed, with no change in behaviour. Anything that calls a renamed helper has to keep compiling.

In this file, the two attachment helpers AssignToVALNENEXAttachment and AssignToVALNENEXAttachmentObj take their destination object as a parameter named lDestAttachment. The "l" prefix reads as a local variable, which suggests the method creates the object itself. In fact the caller passes it in and the method fills it: the ID, Name, FileName, ContentType, ContentID and IsInLine fields in one helper, and an Assign call in the other. Naming it ADestAttachment makes clear that it comes from outside. Because it is a positional parameter, callers are not affected.

The other rename in this file affects its callers. IntGetMailIDListFormFolder is a typo for "From". It is protected, so renaming it breaks every call site, and the public-folder mail-list method that calls it with the folder Id, start date and ref list has to change as well. I'll update that call, and probably check whether any subclass or other partial class also calls the old name. GeteMailAddressesAsString has the same kind of problem, and its callers that build INS_EMAIL_EMP and INS_EMAIL_CC need the new spelling.

Elsewhere the pattern runs the other way: locals with an "A" prefix, such as the extended-property definition, the reminder TimeSpan, the recurrence day-of-week values, and the autodiscover service and callback helper, plus a trace listener with an "F" prefix. Those become "l" names. In SetOOFSettings, the result variable shares a name with a method-like identifier, IntSetOOFSettings, which is confusing, so a plain res matches the neighbouring methods. I could add an alias for the old method names, but everything is internal to the sync layer, so a clean rename keeps the code simpler than carrying both spellings.

None of this should change runtime behaviour, so the main check is that the build succeeds with no references left to the old names. A regression test should pin two things. The attachment helper should still copy every field and return true. The public-folder mail-list path should still return the same ID list as before, and should return false when the folder is not found.